Every time the text window's padding or view area is changed, a new render target is created and the old one is dropped without being released. Resizing repeatedly keeps leaking graphics memory until it is garbage-collected, if it ever is. Changing these values should free the previous render target so memory stays flat across resizes.

Right now both the Padding and TextviewArea setters recompute size as the view area plus padding on each side, then assign a fresh RenderTarget2D of the view-area dimensions to textWindow. The previous target is simply overwritten. It holds an unmanaged GPU surface, so nothing frees it promptly, and each resize adds another orphaned surface. The same pattern appears elsewhere in the project: menu selection textures rebuilt after each add, and the maze image rebuilt on a new game or level. I am fixing those alongside this one.

The smallest fix is to dispose textWindow before replacing it in both setters. I could skip the rebuild when the size has not changed, but the setters always rebuild today, so disposing first keeps the behaviour the same. The unconditional Dispose assumes textWindow already exists whenever a setter runs. I still need to check that the constructor creates it before either property is first set, or the first assignment will throw. A test should confirm that the old target reports IsDisposed after a set, and that the new one matches the view-area size.